When a multi-question stage is configured for a grid layout, the participant still sees the questions one at a time, each on its own screen with its own continue tap. The grid setting is probably being ignored by the question task. A grid stage should instead show every question at once, each in a row with the shared answer choices beside it. Participants should be able to answer the rows in any order and change any answer. Continue should appear only once every row has an answer. The battery log should still record one entry per question, in question order.

Right now QuestionTaskEngine handles a multi-answer stage by collecting its questions and answer choices and setting the grid instructions. It then always calls ShowQuestion, which steps through the questions one by one. Each answer is chosen with a tap and confirmed with continueButton, and ContinueButtonPressed logs that single answer and moves on. The stage info already has a GridLayout value on the multi element, but the engine never reads it. Nothing in the engine can lay out several questions together, so a grid stage looks the same as a sequential one.

I'll read multi.GridLayout into a field when the stage is set up. If it is set, the engine shows a grid instead of the first question. For each question I create a row object named "question" plus its one-based number under answerContainer. Into that row I clone the existing questionText and instantiate answerButtonPrefab once per answer, naming each button after its answer text. Cloning the components that already exist keeps the styling the same as the sequential view and avoids new prefabs. The template questionText is hidden so it doesn't show above the grid. Each row keeps its own list of buttons, so a tap greys out only the chosen button in that row, the same way the sequential view disables the selected button. The rows are bare RectTransforms, so whether answerContainer's layout arranges them well still needs a look on device.

I considered reusing ShowQuestion in a loop, but it is built around one selectedAnswer and one screen at a time. Separate state fits better: a string array of answers and a double array of answer times, both indexed by question. Each row's listener captures its own index. The code that shows continueButton and the optional arrow is needed in both paths, so I'll pull it into a shared ShowContinueButton.

On edge cases: a participant may answer rows out of order or change an answer. Re-tapping a row simply overwrites its slot and its time. Each time is measured from when the grid appeared, since there is no per-question start. Continue stays hidden until no slot is null. ContinueButtonPressed also checks for null slots before logging anything, as a guard against being called early. It then writes one Question/Answer/AnswerTime entry per question in question order, not in the order the answers were tapped, and then finishes the task. The sequential path stays as it is.

The class summary should also say that grid stages show all questions at once and that continue waits for every answer.

The battery test should answer the single question, then check that the second row's text clone shows "Ate well?" under answerContainer/question2. It should click question2/No before question1/Yes, so the answers go in out of order. After continue, the log must contain the "Slept well?"/"Yes" entry followed by the "Ate well?"/"No" entry. The existing assertion on the script stage's context, with its questions and answers arrays, should still pass unchanged.